A procedure profile instance currently records only its origin side and catalog name. It cannot say which opportunity dossier it came from, and it does not expose its milestones. Those dates are needed to show reached and expected milestones, one for each time marker profile of the catalog, and to trace an instance back to its dossier.

Today the generated instance class holds OriginSide and CatalogName, each with a SetValue setter. The CatalogName setter also clears the cached _catalog. Nothing on the instance links it to the dossier it originated from, and nothing holds its milestone dates. I am adding a plain string property for the originator dossier's unique identifier, using the same SetValue pattern as the neighbouring properties. I am also adding a TimeMarkers child collection. It loads lazily through Children with TimeMarker.Repository.GetByRelation("ProcedureProfileInstance", Id), the same way ApprovalWorkflowTaskGroup exposes its Tasks. A TimeMarker carries ProfileUniqueName, EffectiveDate, EstimateDate and PropertyName.

Because TimeMarkerRepository is a ConventionRepository, the relation name probably maps to a stored procedure named by convention, and that procedure plus the columns still need checking. The setter assigns the field directly, like other child lists, so a caller can replace the collection. A test should pin down that TimeMarkers loads only the markers of the instance's own Id. It should also confirm that an instance with no markers gives an empty list rather than null, and that the dossier identifier round-trips.